The shop manager still addresses the main panel, the activity/extra shop and the main shop through the old window and message identifiers. The rest of the UI now uses one consolidated naming scheme for windows and their messages. Because of that, mall data refreshes, buy-record updates and the main-city icon prompt risk no longer reaching the windows that should react. The shop logic should talk to the same windows and messages as the rest of the UI. Open shop screens should refresh exactly as before, and the main screen's prompt should update when the mall prompt changes.

MallManager pushes UI updates from several places. When the mall prompt state changes, it notifies the main panel with WND_M_CHANGENORMALMENUPROMPT and refreshes the current frame prompt, but only when both updateUI and bPromptChange hold. When mall data arrives, it sends WND_M_REFRESHMALLDATA with the mall type. It sends that to WND_EXTERSHOP if that window exists, and to WND_SHOP if it is visible. When buy records are added, updated or cleaned, it sends WND_M_REFRESHUI to the same two windows under the same two checks. Sometimes that message carries an explicit null and sometimes no payload at all.

All of these identifiers belong to the old scheme. The other managers are moving to the consolidated names: ItemMall2 now targets eMall_Main and eActivityMall with WND_MSG_SHOP_BUYPRODUCT, GiftNetWork uses eGift and eMainCity_Main, and EquSoulManager and MallUI follow the same pattern. If MallManager keeps the old names, it probably either stops compiling once the old members go away or posts messages to ids that no window answers to. So I map each target across. WND_MAINPANEL becomes eMainCity_Main with WND_MSG_MAINUI_UPDATE_ICON_PROMPT, the message EquSoulManager and GiftNetWork use for the same purpose. WND_EXTERSHOP becomes eActivityMall, and WND_SHOP becomes eMall_Main. The two shop messages must stay distinct. The full data refresh that carries the mall type becomes WND_MSG_SHOP_REFRESH. The item/buy-record refresh becomes WND_MSG_SHOP_ITEMSREFRESH.

I could instead keep the old enum members as aliases of the new values and leave this file untouched. But the neighbouring files rename their call sites directly, and aliases would let both vocabularies survive side by side, which is what the consolidation is meant to end. Renaming the call sites keeps one name per window.

A few behaviours must survive the rename unchanged. The activity mall is still gated by hasWndUI, so it is refreshed even when it exists but is hidden. The main mall is still gated by IsVisable. The two checks stay independent, so when both windows are open, both get the message, matching the comment in ItemMall2. Payloads stay as they are: info.type or rev.type for the data refresh, and null or nothing for the item refresh. The EventsMgr "UPDATE_MALL_DATA" trigger and UIFrameMgr.UpdateCurUIFramePrompt stay where they are. The cleanBuyRecord path still clears first and then notifies.

The mapping only works if the receivers handle the new message ids the same way the old ones were handled. Whatever now backs eMall_Main and eActivityMall should switch on WND_MSG_SHOP_REFRESH, read the mall type from the argument, and treat WND_MSG_SHOP_ITEMSREFRESH as a list redraw that needs no payload. Likewise, the main-city window should handle WND_MSG_MAINUI_UPDATE_ICON_PROMPT. I still need to look at those handlers, and at any other code in the project that references the retired ids.

A test should open the main mall and the activity mall together, deliver a mall data message, and confirm that both refresh with the right mall type. It should then deliver add, update and clean buy-record messages and confirm that both redraw their items. With the main mall hidden it should receive nothing, while an existing but hidden activity mall still does. Finally, a change in mall prompt state with updateUI set should update the main-city icon prompt, and nothing should be sent when bPromptChange is false.